The content-area layout view draws its zones, start markers and zone borders wrongly, and it mis-places stacked projectors. The overlay objects are Unity Quads, but they are sized and turned as if they were the larger plane mesh. They come out at a tenth of their intended size and turned edge-on, instead of facing the camera and spanning each zone. Separately, when a cell stacks more than one projector, only the first projectors in the list are ever positioned. The others stay where they were. Zones, markers and borders should fill their rects, and every stacked projector should land on its cell.

Today every layout object is sized for a plane-sized mesh that lies in XZ. Zone quads get a scale of rect.width * 0.1 by 1 by rect.height * 0.1. The start marker gets scale * 0.1 on X and Z. The four border children get the same tenth factor. The initial rotation resetRot is (-90, 0, 0), which tips a flat mesh from XZ into the view. The existing comment says the objects really are Unity Quads, which are 1 unit wide; a Unity Quad already lies in XY facing the camera. So the 0.1 factor shrinks them tenfold, and the -90 X turn probably leaves them edge-on to the camera, depending on where resetRot gets applied. Positions already use rect coordinates directly, with center.x added on X and a per-type Z kept for draw order. Only the rotation and scale are wrong.

There are two ways to fix this. I could swap the mesh on the prefabs to a plane so the current math holds. Or I could fix the math for the Quad that is actually used. I choose the second. The comment already documents the Quad, and a Quad in XY matches the position code, which works in X and Y. So resetRot becomes zero. Zones scale to (rect.width, rect.height, 1). The marker scales to (scale, scale, 1). Top and bottom borders use (rect.width, borderScale, 1), and left and right use (borderScale, rect.height, 1). Z scale is irrelevant for a flat quad, so 1 is fine there. The inset logic and posOffset both work in rect units and are independent of the mesh, so they should hold once the scale is in the same units. The comment above the zone scale needs rewriting, because it explains the old factor.

The projector bug is separate. LayoutProjectors loops i over stackNum and j over rects, but reads projectors[j]. With stackNum above 1, the same first rects.Count entries are moved on each pass, and the rest never move. The count check still demands rects.Count * stackNum entries, so the caller supplies them and they are silently ignored. The comment says as much.

For the index I need to choose an ordering. It is either j * stackNum + i, with each rect's stacked devices adjacent, or i * rects.Count + j, with one full layer per stack level. A layout entry lists its stacked devices together, so the grouped form is the natural one. I'll use that and rewrite the comment to state the ordering. When stackNum is 1 it reduces to projectors[j], so the unstacked case is unchanged. The bounds stay within the count check's requirement. Entries are still cast to ProjectorEntity without a check, so callers still have to pass only projectors. I'm not changing that here.

Other code that builds the projector list for this method probably needs a look, to confirm it orders stacked devices per cell. Prefab or scene setups that assumed the old rotation may need a look too. That includes any code that sets rotation on these objects directly instead of through resetRot.

A test should pin down the stacked case. Use one cell, two projectors at different heights, and stackNum 2, then assert that both end at the same position. Under the old indexing the second projector never moves, so the test would fail. The quad sizing is harder to unit-test. A check that a zone's localScale equals its rect width and height would at least lock in the unit convention.